Several places across the library wrap values in casts that do nothing, such as turning an already user-typed result of `TaltatroObject.fromJson<T>` back into `TaltatroUser`. They add noise, trip analyzer warnings and hide the real types. Remove them without changing behaviour.

When I load the cached user, and when I build the user from `output.data` after a login-style call, I pass the result of `TaltatroObject.fromJson<T>` through an explicit `(TaltatroUser)` cast before storing it in `mCurrentUser` or `currentUser`. The generic method already returns T, and the method's T is probably constrained so that it converts to `TaltatroUser` implicitly. If so, the cast does nothing at runtime and only hides that constraint. I want to confirm the constraint before I drop the cast, because without it the assignment will not compile.

The same cleanup goes to the other redundant casts across the project. These include the `(Object)` hops before `(ArrayList)query(...)`, `(double)` on `TIME_SHIFT`, `(float)` on `Size`, and `(object)src`. Each still needs a quick check that overload resolution does not change. This matters most for the `AesEncrypt` call, where `src` is a `byte[]` passed into a params argument list.

The null checks after `fromJson` stay as they are, so a failed parse still logs "Load cache user fail" or sets `TaltatroError.ERROR`. A test should show that the build compiles cleanly and that loading from the cache, and from a successful response, gives the same user object and the same errors on bad data.